The routine that marks the nearest egg's waypoint does more work than it needs to. It measures every egg's distance to the camera twice and recomputes the minimum once per egg. It should be simpler and cheaper, with the same visible result: only the nearest surviving egg's waypoint shows, and destroyed eggs never count as nearest.

Right now `Updates` fills `distance` in a first loop, giving destroyed eggs 10000. A second loop then measures each live egg's distance again and calls `Mathf.Min(distance)` inside the loop, so the minimum is recalculated once per egg. That is quadratic work. It also carries an `else` branch that writes 10000 again for null eggs. The result is correct, because the first loop already fills every slot, but the code is redundant and hard to read. I plan to split the work into three clear steps: one loop that fills `distance` (live eggs get their measured distance, destroyed ones get 10000), a single `Mathf.Min` call, and a final loop that sets each live egg's `Waypoint.DisplayStyle` to `Normal` or `Off`. I keep the 10000 sentinel rather than skipping nulls, because `Mathf.Min` works over the whole array.

Behaviour stays the same. Two eggs at exactly equal distance both show as `Normal`, as they do now. If every egg is destroyed, the minimum is 10000 and no waypoint is touched. The exact float comparison still holds, because the minimum is taken from the same array values it is compared against. A test should pin down three things: the nearest egg is `Normal`, every other live egg is `Off`, and a destroyed egg never suppresses the live ones.